On Mono the web pages stop the whole process whenever they try to open an OleDb connection. Mono has no OleDb. What should happen instead is a normal DAL error that the page can report, so the site keeps running and can say the database is unreachable.

Right now PrepareConnection always constructs a System.Data.OleDb.OleDbConnection from connectionString. On Mono that constructor throws because OleDb is missing. The half-built object's finalizer then runs, and it ends the process. So catching the exception around the constructor does not help. By the time the catch runs, a finalizer is already pending that will bring the process down. The only dependable way out is to never call the constructor on Mono.

I detect Mono with Type.GetType("Mono.Runtime") != null. In that case I throw a DalException with DalError.BuilderFailed and an inner NotSupportedException that says OleDb is not available on Mono. That keeps the failure inside the DAL's own error type, which callers probably already handle. I need the BradaTro.Exceptions using directive for that. On .NET nothing changes.

A test running under Mono should pin this down: it should see DalError.BuilderFailed from this path while the process stays alive. The Mono-based web tests probably reach this code and depend on that.